Pressing back while the new-task form is open in task management does not take the user back to the task list. The form is its own level (level 3). Back from it should reload the list, just as back from a single task's view does, so the user can leave the form cleanly.

NavigateBack switches on Helper.TASK_MENU_LEVEL. Level 0 sets it to -2 and returns false so the caller leaves. Level 1 resets it to 0 and calls loadPage. Level 2 drops to 1 and reloads the details page through tD.loadPage. Nothing handles level 3, the new-task form. So back from the form falls through the switch and returns true with the level unchanged. The press counts as handled, but the user stays on the form. I add a level 3 case that mirrors level 1: set the level to 0 and call loadPage, which reloads the task list.

Going straight to 0 fits the form, because it is probably opened from the list and not from details, so there is no deeper page to return to. I also update the doc comment. A test should check that level 3 ends at level 0, reloads the list and returns true, and that levels 0, 1, 2 and -2 still behave as before.